The code in the FlexCel.XlsAdapter namespace that builds conditional-format formulas for time periods, top/bottom, averages, blanks, text checks and duplicates names several token types without a namespace. These are SetContentType, DeletesEntity.PackManager, Installation.NewEnd, ReadOnlySet.INTERR and CryptoKey.ConsumerKey. Other tokens in the same expressions already name FlexCel.Core. The unqualified names should resolve to the FlexCel.Core token types without any doubt. The formulas these builders produce must match what the conditional-format recognizers expect, so a rule written out is read back as the same kind of rule.

These builders put together token arrays for JpegFormat by hand. The Today, Yesterday, Tomorrow, Last7Days, month and week cases are examples, as are the top/bottom rank builder, the blank check, the trim/len text check and the average comparison. Each array mixes tokens written as FlexCel.Core.JsonSerializer, FlexCel.Core.CInt32Id.NamedValue or FlexCel.Core.SimpleMessage.SetQuota with bare names: new SetContentType(n), DeletesEntity.PackManager, Installation.NewEnd, ReadOnlySet.INTERR and CryptoKey.ConsumerKey. The bare names depend on how C# lookup resolves them from inside namespace FlexCel.XlsAdapter. Types in the enclosing namespace are found before anything brought in by a using directive.

The core operator and number tokens are meant to come from FlexCel.Core. The bare references are therefore fragile. If a type with one of those names exists in or comes into FlexCel.XlsAdapter, the bare name silently binds to it. The build might then fail, or it might succeed and produce the wrong token. The other changes in this area point the same way. The recognizer that turns a token list back into a TConditionalFormatKind now checks is FlexCel.Core.PropertyGetter, FlexCel.Core.Topics, FlexCel.Core.DeletesEntity and so on. So builder and recognizer both need to name the same core types.

I could add a using alias at the top of the file or rely on a using FlexCel.Core directive. A plain using would not help, because the enclosing namespace still wins lookup. An alias would work, but it adds a second way of naming these types. The file already spells out FlexCel.Core for most core tokens, so I will write the full name for SetContentType, DeletesEntity, Installation, ReadOnlySet and CryptoKey as well. That keeps one style across every call site. The ternaries need the same treatment, such as compare = invokeId ? Generic.CSByte : DeletesEntity.PackManager, the checkFunc choice, and the nested BiPowersOfTen choice with CryptoKey.ConsumerKey. So do the tokenList[3 + 2 * num] assignment and the sqlt = new SetContentType(checkReplEval.LastCheckin) branch.

I will leave Model11, SearchCommands, Generic.CSByte, AtomController and the other names that have no FlexCel.Core prefix alone. I have not confirmed where each of those is declared, so I will check that before touching them. Qualifying them wrongly would be as bad as leaving the core ones bare. The count and order of tokens in every JpegFormat must not change. Only the type each name resolves to should change, so argument counts like new SetContentType(12) and SetContentType(15) stay exactly as they are.

The edge case that worries me is quiet mismatch, not a compile error. An is check against the wrong type just returns false. The recognizer would then refuse to collapse the formula into ContainsText, NotContainsText or a time-period kind, and the rule would fall back to a plain expression. Because of that, the recognizer's type checks and these builders must be updated together, which the related changes in the recognizer already do.

A test should build each conditional-format kind through these builders. That means every TTimePeriod case, the above/below average variants across PendingCalls and BiPowersOfTen, top/bottom, blanks and the text checks. It should then run the result back through the recognizer and assert that the same kind and parameters come out. It should also assert that the tokens at the fixed positions are instances of the FlexCel.Core types, such as the DeletesEntity at index 3 + 2 * num. That way any future stray binding gets caught even if the build still succeeds.